Two problems affect CBC exports. When fixed widths are on and the exercise has a traditional "none" option, the export symbol's width can come out one digit too narrow, for example with 9 concepts plus none. The SPSS variable label for the Additional source also shows object descriptions instead of the configured best/worst label text. Both outputs should be correct.

When `oJob.FixedWidths` is set, the export code sizes `oExportSymbol.Width` from the digit count of `ConceptsPerTask` only. The comment there says outright that the traditional none slot is not counted. The none option takes a slot numbered after the concepts. With 9 concepts plus traditional none, the largest value is 10, which needs two digits, but the width comes out as one. I plan to add one to `ConceptsPerTask` when `NoneOptionSettings.NoneOptTrad` is true, then take the string length. The count stays the same when there is no traditional none, so widths there do not change. I will also rewrite the comment so it no longer contradicts the code. A test should check that 9 concepts with NoneOptTrad gives width 2, 9 without it gives 1, and 12 gives 2 either way.

The second problem is in the label builder. When `SPSSVariableLabelSource` includes Additional, it concatenates `BestLabel` and `WorstLabel` directly. Those are objects, not strings, so the label probably gets their default string conversion rather than the text the user entered. Using `.Text` on each fixes this. The strip-HTML step further down still runs on the result. A test should check that the label contains the configured best and worst text. I still need to check whether either label can be null.